The export and import of the user's game list in the options page carry extra branching that does nothing. Each one checks whether the target file exists, then does the same copy either way, with or without overwrite. The behaviour should stay exactly as it is, so an existing target is still replaced, but the code should be plain and easy to follow.

Today the export branch checks File.Exists(dialog.FileName). If the file exists it copies with overwrite true, and if not it copies without the flag. The import branch does the same check against MainWindowViewModel.JsonUserGamesCollection. With overwrite true, File.Copy already works whether or not the target exists, so the else branch adds nothing. A single File.Copy(..., true) gives the same result in both cases. It also removes a small window where the file appears between the check and the copy, in which case the non-overwrite call would throw. The existing comment already says an existing target is overwritten by the copy itself, so a failed copy leaves it in place. That still holds.

The promotion handling around the export stays as it is: RemovePromotion before the copy and AddPromotion after it. So does the background LoadUserGamesCollection after the import. A test should confirm that export and import succeed both when the target is missing and when it already exists, and that an existing target ends up with the source's content.